Opening a saved house-number project whose numbers were all deleted does not work cleanly. Such a project is valid and should open in the number editor with no numbers and no errors, so users can pick up an emptied design where they left it.

When the number editor loads a project, it probably assumes the saved elements list has at least one entry. It may read the first number to set up the view, or refill an empty list with a default number. A project saved after deleting every number has an empty elements list, so that assumption breaks and the load either logs errors or brings back numbers the user removed. I still need to check the load path and any code that runs right after it and touches the first element, so the empty case is handled where the list is read. Guarding one call site alone is not enough if later steps also index into it.

The test extends the existing loading test rather than adding a new one. It saves a project with type "number" and elements set to an empty list through the server's addProject2.json endpoint. It stores the returned id as "project_id" in PlayerPrefs, then opens "NumberEditor". It must confirm two things. First, Product.elements is empty, so no default number is quietly inserted. Second, Engine.Errors stays empty, so the editor reaches a usable state without exceptions.